When an incident is created with a contact but no organization, the contact is checked, but the ticket does not end up with the contact's organization. The ticket should take on the organization the contact belongs to, so incidents are filed under the right customer.

Right now the contact lookup selects the staff row's ID from kasadmin.orgStaff by matching ref or codeRef within the partition. It stores that ID in request.OrganizationStaff. The existing comment says the ID is then used as @staffRef to derive the organization. That later lookup matches against ref, not id, so an ID value probably finds nothing and the organization is never taken from the contact. Selecting REF from the same query keeps the row check as it is and stores a value the later lookup can match. Translating the ID back later would be a second round trip for no gain.

Other places that read request.OrganizationStaff still need a look, because they now get a REF where they used to get an ID. The test should create a staff row in partition 1 whose orgFK points at an organization. It should check that the created incident's organizationFK resolves to that organization and that orgStaffFK is the staff ID. A contact from another partition must still be rejected.